The concrete properties table in the generated Word report shows the characteristic strength f_ck in the row for mean compressive strength. The result is a report that misstates the material data. That row should show the actual mean strength f_cm so the printed table agrees with the values the calculation uses.

In the block that fills the concrete table (NumberTable.Concrete), column 4 gets the class in row 1, VariableOfConc.fck in row 2 and VariableOfConc.fckcube in row 4. Row 3 is also written from VariableOfConc.fck. That looks like a copy-paste slip from the line above, because VariableOfConc exposes fcm and row 3 is presumably the f_cm row. The fix is to write VariableOfConc.fcm.ToString() into cell (3, 4). Rows 1, 2 and 4 stay as they are.

This belongs to a wider correctness pass on the FIB14 solution. Other work in the same pass stops dividing ε_fu by γ_f twice in the design strain and lets the strip-count search reach b/bf. The report fix is independent of those. A test should export the report for a known concrete class and check that row 3 holds f_cm, which differs from f_ck, while rows 2 and 4 keep f_ck and f_ck,cube. It is probably also worth checking the template's row labels so that row 3 really is f_cm.